The PMS service inspection detail component still exposes `ClassDescription` and `ClassName` as read/write properties backed by the `CLASSDESC` and `CLASSNAME` columns. These no longer belong on this component and should go, as they already should on the matching FAC and FSU detail components. The component also does not say which product areas it belongs to. It should report "Asset Facilities Management|Asset Plant", consistent with its sibling components, so the framework treats it the same way as the rest of the plant inspection set.

Today `PMSServiceInspectionDetailBase` has two generated property pairs, `ClassDescription` and `ClassName`, which sit just before `DisplayOrder`. Each getter calls `LoadByKey` when `CanAutoLoad` allows it, then returns the field from `_pMSServiceInspectionDetailBaseData`. Each setter marks the column dirty when the value differs. It writes `NullDefault.StringDefault` with `SetNull` for empty values, or the value with `SetNotNull` otherwise, and then raises `InternalOnPropertyChanged` if the value changed. The class has no override of `SystemLicense`, so it does not state which licensed areas it belongs to.

These two properties describe class metadata that no longer belongs on the inspection detail record. Keeping them means the component keeps reading and dirtying `CLASSDESC` and `CLASSNAME`, and they would probably be included in saves. The FAC and FSU service inspection detail bases carry the same pair and are being trimmed the same way. The PMS inspection type observation base is also dropping `ObsDetailPageName` and `WeightingFactor`. So this is a coordinated cleanup of the component layer, not a one-off.

I will delete both properties outright. Leaving them as empty or obsolete stubs would let callers keep compiling while silently losing data. Removing them surfaces every remaining use at build time, which is what I want. For the product-area declaration, I will follow the pattern already used elsewhere: a `SystemLicense` override whose getter returns the constant "Asset Facilities Management|Asset Plant". The FAC component returns the same string, while FSU returns "Asset Park|Asset Plant", so the value has to be chosen per component rather than copied blindly. Because it is declared `override`, the base class must already expose a virtual or abstract `SystemLicense`. I will confirm that when building.

Beyond this file, the PMS data class probably still declares `CLASSDESC` and `CLASSNAME` fields, and the mapping or select lists probably still name those columns. Both need a look, as do any pages, business rules or derived classes that read `ClassName` or `ClassDescription` on this component. A derived override of either property would now fail to compile and must be removed too. One thing to check carefully is whether anything relies on a member called `ClassName` being resolved from the base framework class. With this virtual property gone, such a reference would bind to whatever the base provides instead.

A test should pin down three things. First, loading and saving a PMS inspection detail no longer touches `CLASSDESC` or `CLASSNAME`. Second, `DisplayOrder` and the other remaining properties still autoload, flag dirtiness and raise change notifications as before. Third, `SystemLicense` on this component returns exactly "Asset Facilities Management|Asset Plant".